Three public static fields on GameData have misspelled names: severTime, enemyStyudyHpData and noitce. Other code has to type these typos every time it reads or writes them, which invites mistakes and makes searching awkward. Give them their correct spellings throughout the code. Keep saved players' stored server time loading exactly as it does now.

GameData exposes severTime (a date string, "01/01/2016" by default), enemyStyudyHpData (a List<int> filled while parsing the enemy-study HP table, where it is appended to and its count is logged) and noitce (a List<string> of notices). They are misspelled identifiers and nothing more. Renaming them to serverTime, enemyStudyHpData and notice is purely mechanical. Every reference must follow, or the build breaks. EnemyStudy reads the HP list by id. Lobby loops over the notice list to fill the notice text. SaveData stores and loads the server time. LevelTests and LobbyTests use these fields too. I still need to search the project for any other use.

There is one trap. SaveData saves the value under the PlayerPrefs key "severTime". That string is persisted data, not an identifier. If I corrected it as well, existing players would silently fall back to the default date. That could wrongly change the isNewDay-style logic. So the key stays "severTime" and only the field name changes. No behaviour should change. The existing tests covering study-enemy HP and the notice board should pass unchanged apart from the names. It would be worth a test confirming that a value saved under "severTime" still loads into serverTime.